The Commerce class is split across many partial files, and throughout them its clock and its data store are reached through two fields with meaningless names, cok and coj. Every method that reads the current time or opens a unit of work goes through them. A reader meets these names with no hint of what they hold, so each use means looking up the field's declaration. This makes the date-window logic and the transaction handling harder to follow and review. The fields should be renamed to descriptive names across every Commerce partial. Behaviour must stay exactly as it is.

Today Commerce holds a time source in a field named cok and a data store in a field named coj. In this file they drive the sales-document window and the serial-number reads. The sales listing takes its default end as cok.GetUtcNow() plus one day, falls back to a start fifty years earlier, and rejects an empty or reversed period before opening a read. SerialToday derives the organisation's day from cok shifted one hour forward. SerialsOverviewAsync, the serial number list, the serial trace and SaleSerialsAsync each open a read through coj.BeginReadAsync. The names say nothing. Someone reviewing "cok.GetUtcNow().AddDays(1)" has to check that cok is a clock, and "coj.BeginReadAsync" only reads as a transaction because of the method name.

The fix is a plain rename: cok becomes _timeProvider and coj becomes _dataStore. The underscore prefix fits the usual private-field convention, and the names say what each field is. I keep the field types and leave the call shapes alone: GetUtcNow, BeginReadAsync and BeginAsync stay exactly as they are. I considered a narrower helper such as a shared "org today" method, since SerialToday, LotToday and TreasuryToday all repeat the same plus-one-hour expression. That would change structure, though, and mixes a refactor into what should be a rename anyone can review by eye, so I leave those duplicates for a later pass.

Because Commerce is partial, the fields are shared by every part, so the rename has to cover every file at once or the build breaks. That includes the back-office sales and cash views, backups, appointments, treasury, invoice corrections, last prices, lots, cash sessions and promotions. A few places need care. One uses "this.cok", which becomes "this._timeProvider". Another passes the field itself rather than calling it, Today(cok), which becomes Today(_timeProvider). TreasuryOverviewAsync opens its read without "await using" and manages it in a try block, and I keep that as it is. The declarations and the constructor that assigns these fields live in a part I still need to update. Any reflection or test code that reaches the fields by name still needs a look too.

On edge cases, nothing should move. The one-day slack on the end date, the fifty-year start, the start >= end check, the fetch of 1001 rows to detect truncation, the 2000-entry serial cap and the UTC+1 day boundary all stay as written. Only the identifiers through which the clock and the data store are reached change.

For tests, the existing suites should pass unchanged, and that is the main evidence. It is worth pinning down that a fixed time provider still decides the default window. With a frozen clock and no dates given, the sales listing should use an end one day after that instant. SerialToday near 23:00 UTC should roll over to the next date. That shows the injected clock is still the one being read after the rename.